Notification cells in the list come out in the wrong language. When the app's language setting is 0, which means Arabic, users get the English notification layout, and English users get the Arabic one. Each user should see the notification layout matching their selected language.

In the loop over mNotificationEntity, each cell is instantiated under notificationParent. It picks notificationEnglishPrefab when InformationSubscriber.Language is 0 and notificationArabPrefab otherwise. The comment above it repeats that pairing, saying 0 means English. But language 0 stands for Arabic, so the mapping is backwards and every user gets the other language's layout. The fix is to swap the two prefabs in the conditional and correct the comment to say 0 is Arabic. I'm keeping the ternary, the NotificationCell.OnSetData call and the scale reset after parenting exactly as they are.

I could flip the condition instead, but that would leave the comment and the code telling different stories. Swapping the prefabs keeps "0 means Arabic" readable in one place. Any other value still falls through to English. Other screens that branch on Language probably need the same check. A friend-planet page that toggles objectPlanet is being adjusted alongside this one. A test should set Language to 0 and confirm the Arabic prefab is used, then set it to 1 and confirm the English one.